Deleting a row by a key that does not exist should fail the same way reading one does: with an error whose message names the missing key. Opening a record for update outside a transaction should also be rejected with an InvalidOperationException, as saving and bulk deleting already are. Today these paths are not held to those rules, so misuse or stale keys can go unreported or give unclear errors.

The test for a missing row now covers only the read path. GetRecordData with a key of 987654 has to throw, and the message must contain "987654". DeleteRecordData on the same key has no such requirement yet. I want it to raise an error that names the key, so a caller deleting a stale key sees which row was missing. I'll rename the test to AMissingRowIsReportedWithItsKeyWhenReadOrDeleted and run the delete inside RolledBack, wrapping it in a function that returns 0 because RolledBack takes a function. That way nothing leaks even if a delete unexpectedly succeeds. The delete implementation probably has to check the affected row count, or look the row up first, and build its message the same way the read path does. That still needs a look.

Separately, the outside-transaction test already expects InvalidOperationException from rec.Save() and T.DeleteRecords(Nothing). Fetching with the update flag set, as in GetRecordData(Key(1), True), is a write intent and should be guarded too. The read-only fetch stays allowed. The data layer probably needs a transaction check on that path.